A shield picked from the consumables during a run can be wasted if the player then pauses and goes home before it does anything. The shield should instead wait on the menu and be applied in the next run, where it takes exactly one bomb.

Today the run test presses OnClickGPUseShield straight away, waits Game.resumeTime plus a little, and expects the shield to be active in that same run. Nothing covers a player who chooses a shield and then leaves through OnClickGPPause and OnClickGPHome. In that case the shield is probably spent or lost with the abandoned run. I also want the test to follow the real path and open the consumables panel with OnClickGPOpenConsumibles first.

The fix I want keeps the choice pending rather than only refunding it. A plain refund would make the player pick the shield again. With the pending choice, the stored count reads 1 on the menu, and the next BeginRun starts with the shield active and the count at 0. After that, one bomb is absorbed and the shield is gone.

The test should pin down each of these points. It should check the count of 1 after going home and waiting a second. It should check that the shield is active with a count of 0 at the new run. It should check that the first bomb leaves life above zero and removes the shield. The bike reference has to be taken from the new BeginRun.

The pause/home handling and run start in the game code still need a look, so the pending shield is neither consumed twice nor dropped.